The FetchCellTips event sink declares CellTip as ref, but the grid's event and the handler delegate both treat it as out. The handler never sees the incoming value, and the sink's signature misstates the contract. Make the sink match the COM signature.

Today FetchCellTips takes CellTip by ref and hands it to m_FetchCellTipsDelegate as out. The handler can't read whatever arrives and has to assign a value before it returns. The existing comment admits the mismatch: it says the COM signature uses ref, yet the delegate takes out. That comment claims the COM signature is ref, while the fixed comment says it is out, so the interface declaration should be checked to confirm which is right. When no handler is attached, the ref version passes CellTip back to the grid unchanged.

I'll change the parameter to out, so the sink matches the delegate and the event contract. Because out has to be definitely assigned on every path, I'll set CellTip to null at the start. That covers the case where no handler is attached, and then the grid gets no tip instead of its own value echoed back. Whatever declares this method, probably the events interface, has to change from ref to out as well, or the class won't compile. A test should check that the handler's tip is passed through, and that CellTip comes back null when no handler is subscribed.